When the direct or overhead cost estimates XLSX export cannot build its report model, for example because two resources share a name, the error escapes `Export` and is never reported. Such a failure should come back as a failed export, so the action can tell the user.

Today `Export` calls `CreateReportContext` before it enters its try block, and the comment in `CreateReportContext` says outright that building errors aren't caught there. The report model factory can throw while it builds the model. A `CostEstimatesReportDto` holding two `ResourceForReportDto` entries with the same `ResourceName` probably makes it throw. That exception then goes straight past the `false` return the try block gives every other export failure. The simplest fix is to build the context inside the existing try. Callers get a single failure path, and nothing else in the method has to change. The model is still built before the exporter and the file are created, so I'll reword the comment to say only that.

For the test, I'll take the existing export test and, after the successful export, add two "Labour" resources to the same dto. Then I'll assert that `Export` returns false and does not throw. Alongside this, `ExportToXLSXAction` needs to implement `IButtonAction`, and a ribbon test should check that both report views' ribbons hold the "XLSX Export" caption.